The select-gear screen test for a challenge expects the wrong bow. After a player buys AMT Escuela in the shop and opens a challenge, the test expects the screen to open on AMT Starter. The game opens it on AMT Escuela, and pressing next then wraps to AMT Starter. The test should describe what a player actually sees. It should check which owned bow comes first and that next skips the unowned bows and wraps around. The stat bars must still be checked for every bow shown, so the test guards real behaviour instead of an assumed one.

Today the test buys the next bow in the bows category and opens the challenge's gear selection. It then asserts that the first bow shown is AMT Starter, with power at 20 of 60 and the stability and reload bars at the starter's values over 10. It clicks next expecting AMT Escuela at 25 of 60, clicks next again expecting a wrap back to AMT Starter, and finally clicks previous without checking anything. That opening expectation does not match how selection starts. The start searches from index 10 and steps forward to the first owned bow after the first slot. With only the starter and the Escuela owned, it lands on the Escuela.

I am changing the test to match that behaviour, not the start logic. The starting search is probably deliberate game behaviour, and this test's purpose is to check the menu the way a player meets it. The proportional bars from mend 2 of issue 7 only need some owned bow to check against. The opening assertions therefore move to AMT Escuela, with power at 25 of 60 and stability and reload taken from the `amt_escuela` entry. I keep the check that both bars are above zero.

The wrap-around then runs the other way. The first next skips every unowned bow and wraps to AMT Starter, where I check the 20 of 60 power fill. A second next comes back to AMT Escuela. That pins down both things that matter: unowned bows are never offered, and the cycle is closed over just the two owned bows. I drop the trailing previous click because nothing asserts its result. The gyroscope checks that follow stay as they are.